On a system with no OLE DB support at all, such as Mono, the provider probe does not work. Just creating the connection fails, and it fails outside the probe's Try/Catch. So the tool errors out instead of falling through to the 64-bit attempt and then to the "no database engine" prompt. The probe should handle a missing provider the same way as a failed open.

Right now `cnn` is declared with `New OleDbConnection`, outside any Try. Then it gets a ConnectionString for `cf.StringOle` or `cf.StringOle64`, depending on `db.ADBe`. Only Open, Close and the db.ADBe assignment sit inside the probe's Try blocks; the construction does not. Where OLE DB is entirely absent, the constructor itself fails, so the error escapes before any Catch can handle it. The fallback to StringOle64 and the `AskBdEngine` alert are never reached.

My fix is to declare `cnn` as `Nothing` and build a fresh connection with the chosen string in each branch. In the probe, each construction goes inside its own Try, so a failed construction ends up in the same Catch as a failed Open. The cached oleV4/oleV6 branches still build outside a Try. That seems fine, because on those paths the provider has already been chosen before. Any later code that closes `cnn` may now see Nothing and probably needs a guard. The same pattern exists in UploadDATA, DownloadDATA and TuDienDuoc, and they should change together. A test should check that a throwing constructor still leads to the engine alert.